The server's database scheduling code no longer builds. It still imports the server-only extensions namespace, which is being retired in favour of the shared extensions. It also calls the project calculations repository's read method with an argument name that no longer exists. It should build again, and projects loaded for scheduling should keep being cached as they are today.

Right now this code collects every project key from the schedule repository's ProjectMetadata. It reads each project's calculations through IProjectCalculationsRepository.GetForRead with evictAfterPolicyRun set to false, then drops the nulls with WithoutNullElements. The repository's read parameter is probably now called doNotCache, so the named argument has to follow it. Passing false for doNotCache should keep the loaded calculations cached, which matches the intent of not evicting them. I still need to check the repository to confirm the two flags mean the same thing for this caller. I could drop the argument name and pass it by position, but that would hide what the boolean means, so I'm keeping it named.

The Calretec.ExpertEstimation.Server.Extensions using is going away here and in the other database file. The shared Calretec.ExpertEstimation.Extensions import already covers WithoutNullElements, probably. I should search for any other file that still uses the old namespace. A test should check that scheduling still skips projects whose calculations come back null, and that it returns early without logging when the store has no projects.